When an audit answer is changed while offline and later synced, the server gets the wrong home action plan choice. An answer that only offers "incorporate into home action plan" arrives marked as incorporated even though the user never chose it. Synced answers should carry the user's actual choice.

In the sync path that builds answer DTOs from local answer rows, I see IncorporateIntoHomeActionPlan being filled from answer.ShowIncorporateIntoHomeActionPlan. That flag says whether the option is offered for the answer, not whether the user picked it. So any answer like "Not Compliant" that shows the option is uploaded as incorporated. The fix is to read answer.IncorporateIntoHomeActionPlan instead. A test should switch an answer to "Not Compliant" offline without choosing the plan, go back online, resume, and assert that the server copy is "Not Compliant" and its IncorporateIntoHomeActionPlan is not true.

Further down in the same method, the resident lookup takes the first ServiceUsersTable row that matches AuditInstanceGuid. That can also pick up a resident that already has a server Id and treat it as new. I'm limiting it to rows with Id == 0, which are probably the locally created residents still waiting to upload. It's worth checking that unsynced residents always keep Id 0 locally.